Several hosts build the CRM API client by hand from AuthOptions. They copy the same address and login fields (email, password, API token), and the copies can drift. I want one shared way to get a client from the auth settings, so every host signs in the same way.

Today this web API startup registers a singleton ApiClient with a lambda. The lambda pulls AuthOptions from IOptions and builds a LoginRequest from ApiUserEmail, ApiUserPassword and ApiToken. The PartiSonuc worker setup and the console tool repeat that same construction word for word. Each copy needs the Landanor.ApiClient and Request usings just for this. If the login shape changes, say by adding a field, someone has to edit every copy. I'd rather put the construction on AuthOptions itself, as a CreateApiClient method in SharedLibrary.Configuration, because that class already owns those values and every host already references it. A separate factory service would add DI wiring without any benefit.

Here the registration becomes a one-line call on the bound options value. The two usings go away. The other two call sites switch over the same way. The client stays a singleton.

A test should check that the client is built with ApiAddress, and that the login carries the same email, password and token as before.